The DnD Maker module no longer builds against the current EvdaRenStudio libraries. The translation editor, the layout wizard setup and the handler that reacts when an action is added in the edit area still use older framework names: window flags, alignment modes, an old namespace import, and the old way of adding an action to the library view. I want the module to compile again. Behaviour must not change: the translation window stays movable, resizable and scrollable, its table fills the width, and a newly added action appears in the library and is selected.

This module still refers to framework names that no longer match the libraries it builds against. The translation editor builds its Window from eWindowFlags.windowMovable and eWindowFlags.windowResizeWidthAndHeight. Its grid container and table set Width with eGUIAlignmentMode.alignPercent and Left with eGUIAlignmentMode.alignModeLeft. The other files in the project are being moved to the same names. They drop old values such as PIXELS, ScreenToPixels and ALIGNMENT_STATIC_PIXELS in favour of eGUIAlignmentMode.PIXEL, and they use EvdaRenPath. So I map each old name to the current one: PERCENTAGE for the percent widths, PIXEL for the zero left offsets, AllowMove and Resizable for the window flags. I keep windowScrollbars as it is. The window should still move, resize and scroll, and the 100% width and zero left offset keep the same values.

The layout wizard field is a different kind of break. The wizard class now lives in the DnDMaker.LayoutWizard namespace, and its class is also called LayoutWizard. Inside namespace DnDMaker, the bare name LayoutWizard resolves to the namespace, not the type. Both the field declaration and the constructor call therefore fail. I could add a using alias, or rename the class. Renaming touches more files than this one. An alias would hide where the type lives. Qualifying it as LayoutWizard.LayoutWizard at the two places it is used is the smallest fix and reads plainly.

The import of EvdaRenStudio.GUI.Gadgets.Documents has to go. Probably that namespace no longer exists, or nothing here still needs it. The edit area file drops its Documents import for the same reason. I still need to check that nothing in this file uses a type from that namespace before I delete the using.

EditArea_ActionAdded calls m_libraryView.AddAction(_action). The library view's AddAction now takes a second bool, so I pass true. I still need to read the library view to confirm what that flag controls. It is probably something like refreshing or marking the entry. If the argument is wrong, the new action may not show or may not be selectable. The handler then calls Select(_action) right after, so the action has to be in the list at that point. The rest of the handler stays as it is: setting the action on the layout groups and selecting it in the action properties panel.

Other files still need the same renames, and once this file compiles the build should point them out. To test, the module has to build. Opening a translation CSV, both the default and a non-default one, should give a movable, resizable, scrollable window whose table spans the full width. It should show the Done button row under the table. Adding an action in the edit area should make it appear and be selected in the library view. The layout wizard should still construct and open.